Two tests in InicioTests check the same thing with the same block of steps, copied into each. Both open a page from the start menu, press BACK to return to the start page, reopen the page, then press Escape. The copies should become one shared check so that both pages verify the same behaviour: BACK and Escape return to the start page without quitting the game.

Right now two tests repeat the same five steps. The first test checks the labels with the numbers. The second, which starts with Juego.Menu("click 320 210"), checks the news text. After its content checks, each test clicks at 590 340 and asserts that Button "PLAY" is on screen. It then clicks its own menu entry again, sends key Escape, and asserts that PLAY is back and that "Application.Quit" does not appear. The only difference between the copies is the coordinates of the menu button: 320 120 in the first test and 320 210 in the second. If the steps ever change, one copy could drift from the other.

I'll pull these steps into a static helper in the same class that takes the click order that reopens the page as a string, and call it at the end of each test. A string is enough, and it fits how Juego.Ordenes already receives orders. I'll keep the steps and asserts exactly as they are, including the "wait 0.1" after each action, so the tests check the same things as before. A short comment on the helper will state the intent: BACK returns to the start page, and so does Escape, without leaving the game.